The app talks to our lab server in many places: analyzer posts, custom-set checks, the authentication call, uploads and FTP downloads. The server address is typed out literally at every one of those call sites, and the same goes for the photolab, print shop and album CSV pages. If the server moves, or we want to point a build at a test machine, someone has to hunt through every form and rebuild. I want these endpoints, and the FTP host and login, to be configurable in one place without a recompile. The request paths and behaviour should stay exactly as they are.

In this part of frmMain there are five places that build a full lab URL from a fixed literal host. Three post to ProNetAnalyzer's WinApp action, one posts to ProNetCustomSetCl's WinCustomCheck, and Post_data_authenticate targets LORVARAAuth's Auth action. Each one repeats the whole scheme and host, so changing the server means editing every string. The same literal host turns up in frmCustomSet, frmSendCustom_XML, frmEditCustum, SendFileHTTP in Global_Module, and as the FTP server in frmDwnload. Form7 uses a different host.

My plan is to keep each path literal where it is and only swap the host for an application setting. Each call becomes My.Settings.LabWebUrl joined to the existing "/cgi-bin/WebObjects/..." path. I am not building a shared URL-builder helper. Every call site already assembles its own request, and touching only the host prefix keeps the change small and easy to review. Form7's server gets its own setting, LabWebUrl2, because it is a separate machine. The photolab, print shop and album CSV links and the FTP host, user and password become settings too. The album CSV setting is only a fallback: frmMain still prefers ALBUM_CSV_URL when that is not empty.

The main edge case is separators. LabWebUrl is joined to paths that start with a slash, so its value must not end in a slash, or requests go out with a double slash. PhotolabUrl is joined to "soft/albumkun/...", which has no leading slash, so that value must end with one. The two conventions differ, so the setting defaults and any notes for whoever edits the config need to state this plainly. The settings file also needs default values for every new entry so existing installs keep working. It is probably worth checking whether these should be application-scoped or user-scoped.

A test should set LabWebUrl to a known base and confirm that each request URI equals that base plus the unchanged path, with exactly one slash at the join. It should check that Form7 uses LabWebUrl2, that the photolab info URL comes out correctly, and that the album CSV fallback only applies when ALBUM_CSV_URL is empty.